The Excel wrapper has two problems. First, reading a row returns only the cells that exist, so a gap shifts later values into the wrong columns. Second, writing thousands of new cells to an .xls fails because every new cell gets its own style, and the format allows only about 4000 styles. Reading should keep each value at its column index, with null for a missing cell. Large sheets should save without errors, and column locking should still work per column.

Right now GetValues does r.Cells.Take(numColumns), so it lists only the physical cells. If a row has cells in columns 1, 2 and 4, the value from column 4 lands at index 2. I'll iterate Enumerable.Range(0, numColumns) instead, call r.GetCell(i) for each index, and return null where it gives null. That keeps positions stable, and the missing-row case already returns an array of numColumns nulls.

In SetValue, every new cell gets hssfwb.CreateCellStyle(). The code also calls GetColumnStyle and then throws the result away. The per-cell style exists so that LockColumns can flip IsLocked on one cell without touching others. The fix is to assign GetColumnStyle(column - 1) to the new cell, so each column costs one style.

Shared styles break the current locking, though. Setting c.CellStyle.IsLocked would change the style for every cell that shares it, and a column style could be reused elsewhere. So LockColumns should use CellUtil.SetCellStyleProperty with CellUtil.LOCKED. That finds or creates a matching style and gives it to the cell, without mutating the shared one.

The test should write a row with a gap and check that GetValues returns null at the gap and the later value at its own index. It should also write well over the style limit, for example 1500 rows by 3 columns, then save and read back a far cell.